The update module's database connection setup cannot build its source and target connection strings because it relies on stripping the provider part, and the existing stripping logic is only usable inside the company account code. Both paths should be stripped the same way, so update connections open reliably.

EstablishConnection in BaseUpdateData calls RemoveProvider unqualified on gConfigOptions.Path for the source and on a temp file path under DefaultMDBPath for the target. The only RemoveProvider I know of is a Private instance function on CompanyAccount. That one already exists but is Private, so it is unreachable from BaseUpdateData. The call probably doesn't resolve at all.

I could copy the helper into BaseUpdateData, but two copies would drift apart. Instead I'll make CompanyAccount's version Friend Shared and qualify both calls. That way it stays inside the assembly and needs no CompanyAccount instance. First I need to check that its body uses no instance members. I also need to check that the existing callers inside CompanyAccount still compile once it is Shared. The setters open connections immediately, so I keep the source-then-target order. A test should cover a string with a Provider= segment, one without it, and the empty default of ConfigOptions.Path.